When a chunked NTRIP stream splits a chunk-size line right after its carriage return, so the line feed arrives in the next network read, the decoder loses that header and falls out of step with the stream. It should wait for more data and then decode the chunk correctly.

Each pass of the parse loop first tries, when `_nextBlockSize` has no value, to `TryReadTo` the `'\r'` and then `TryRead` the next byte. If the `'\r'` is the last byte buffered, `TryReadTo` succeeds and moves the reader past the size digits and the `'\r'`. `TryRead` then fails, no branch matches, and the fallback branch logs and breaks. The comment there says the unread bytes stay unconsumed, but the reader has already moved forward. Whatever reports `readSequence`'s position back to the pipe probably treats the header as used. The next read then starts at the `'\n'`, and the chunk size is gone.

I will record `readSequence.Consumed` at the top of each pass. In the fallback branch I will `Rewind` by the difference before breaking, so everything that pass touched stays buffered. Rewinding by a count is simpler than copying the reader. It also covers any other partial read that ends in that branch. The branches that succeed keep their current behaviour. A test should deliver a header ending in `'\r'` in one segment, then the `'\n'` and the payload in the next, and check that the decoded bytes match.